The custom-control document services class has fallen behind the document services contract. Creating new content takes no arguments, and it cannot say whether it supports an "open detail" view. It also has no way to report what size a rendered thumbnail will be. Thumbnail generation now asks each document type for these things. Custom controls need to answer correctly: they do not support open detail, new content ignores the parent folder and options, and the rendered size matches what bitmap rendering produces.

Right now this class exposes IsRunnerSupported, a parameterless CreateNewContent that returns CreateEmptyCustomControl(), and a RenderBitmap path. The shared document services contract has probably grown. Callers now pass a parent IFolder and optional CreateDocumentOptions when creating content. The thumbnail service renders documents through RenderBitmap on the UI thread, and it then resizes the options to the actual pixel size. The contract probably also expects an open-detail capability flag and a way to get a detail view model. So I need to match those signatures. Without that, the class won't satisfy the interface. The Model.Files namespace supplies IFolder.

For custom controls, the parent folder and options don't affect anything: an empty custom control is still an empty custom control. I'll accept the parameters and ignore them. I won't add folder-specific behaviour. IsOpenDetailSupported returns false, and GetDocumentOpenDetail throws NotSupportedException, so a caller that skips the flag fails loudly. GetRenderedElementSize should mirror RenderBitmap's sizing rule: a width or height of -1 means use the canvas content's own dimension, and otherwise the requested value is used. It casts the View's Content width and height to int. It null-checks the document, but a null options object would still throw. The cast to View assumes the document's content is always a View, which holds for this document type. A test should pin -1 to the content size on each axis independently, pin explicit values passing through, and check that GetDocumentOpenDetail throws.